Applying a "delete" action to the priloha or int_pril lists of vroType, and to the matching lists in other generated types, depends on the previous value's AnyValue being exactly a BindingList<object>. If it holds any other list, the delete fails with a cast error. Deletes should read the removed item from whatever list AnyValue holds, and work the same way across all types.

Right now each delete branch reads the removed item with a hard cast: it casts action.PrevValue._choice_0.AnyValue to BindingList<object>, takes element [0], and then casts that to the item type. For priloha that is prilohaType, and for int_pril it is int_prilType. It then uses Single to find the live element whose GetActions diff against that item is empty, and removes it. The BindingList cast is the weak point. AnyValue is probably meant to be indexable on its own, so the cast adds nothing when it holds a BindingList and throws when it holds anything else. I want to index AnyValue directly and keep only the item-type cast. That is better than adding a type check or a conversion at each call site.

The same pattern exists in the ds_ip types (lopok, vrkpa, autor, reakce, aktivni_latka) and in the VETA handlers. I'm updating all of them together, and I still need to confirm that AnyValue's declared type really supports [0] everywhere. Reading [0] still throws on an empty list, and Single still throws on zero or duplicate matches. A test should apply a delete whose previous value holds a non-BindingList list to priloha and int_pril, and check that exactly the matching item is removed.